When a mechanism model is copied, or freshly set up from its hinges, the shaft it solves ends up aimed wrong because setting the targets triggers a recompute while the shaft length is still stale or zero. Both the copy and the fresh setup should solve with the correct length.

In the copy routine the targets are deliberately assigned after the joints, because setting TargetDir and TargetPos can cause a recompute. That recompute probably also reads _length, which is never copied, so the copy solves with whatever length it already had. The setup routine has the same ordering problem. It assigns TargetDir from Hinge4.AxisX and TargetPos from Hinge4.BasePoint, and only after that computes _length as the distance between Hinge1.BasePoint and Hinge3.BasePoint. So the first recompute sees an old or default length.

The fix is to get _length in place before any target assignment. In the copy routine that means assigning to._length just before the targets. In setup it means moving the length calculation above them. I prefer this to suppressing the recompute and running it once at the end, because it keeps the existing comment's rule that state is copied before targets, and it needs no new flag. I should check whether other fields read during the recompute also need this ordering, and whether the TargetDir/TargetPos setters really do recompute. A test should copy a model and check that the copy's solved joints match the source's. It should also check that right after setup the shaft points along Hinge4's current axis.